The food script and the other fruit and plant scripts it works with are hard to read. Conditions are written as negated comparisons, such as "not (a >= b)", and there are casts that do nothing, temporary variables that only hold a constant, and variables declared as null and assigned on the next line. In the nearest-neighbour search for the right side, the loop variable is called testValueLeft. The code should read plainly so it can be maintained, while gameplay behaves exactly as before: the same food placement, the same push-apart, and the same nearest-neighbour choices.

In Food, the push-apart step divides the accumulated pushPoint by pushPointCount*1f. The settle routine puts 0 into a local posValue and then assigns that to pos.y. The two loops that look for the nearest placeholder to the left and to the right test conditions like !(Mathf.Abs(testValue) >= closest) && !(pos.x <= other.x). The right-hand loop reuses the name testValueLeft. Later, foodOnFloor and tempFoodLocations are set to null and then filled on the next line.

None of this is a behaviour bug. It is noise that makes the selection logic hard to check. I rewrite each negation as its direct comparison. !(abs >= closest) becomes abs < closest. !(pos.x <= x) becomes pos.x > x for the left search, and !(pos.x >= x) becomes pos.x < x for the right search. I rename the right-hand variable to testValueRight. I drop the 1f multiplier, because dividing a Vector3 by an int already converts the int to float. I set pos.y to 0 directly and declare the arrays at the point where they are assigned.

The one place where a flipped comparison could change results is NaN: !(a >= b) is true for NaN, while a < b is false. The values here come from transform positions, so they should always be finite, and I accept that difference. I keep the assignments to closestLeftValue and closestRightValue exactly as they are, signed values included, because this pass must not change which object is chosen. The sign of the value stored in the right-hand search still deserves a separate look. The same style clean-up, with simpler negations, dropped Component casts, and 0f literals in place of (float)0, goes into StrawberryPlant, FoodOnBendingTree, FruitOnTree and the other related scripts, so the codebase stays consistent.

A test should hold behaviour fixed. With a set of placeholders on both sides of a position, the chosen left and right indices must be the same before and after. This includes the case with nothing on one side, which gives -1. Settling must still end with y at 0 and the NavMeshObstacle enabled. The push direction for overlapping colliders must be unchanged.